The windows test of the tutorial's item lesson stops at checking that the vault opens at step 6. It never checks that the lesson then points at the equip button, or that tapping it actually puts the item on the hero, on the server as well. A broken equip step would pass unnoticed.

Right now, at tutorial step 6, the test taps the tutorial target and asserts only that the Vault window is open. Then it advances the text and expects step 9. The next target, which should be the equip button of Window_Vault_ItemComparison, is never checked. Equipping is never exercised either. The lesson finds that button by name, so the test setup program has to name both item windows' equip buttons "Button_ItemInfo_Equip". It also has to attach Button_Vault_EquipItem to Window_Vault_ItemInformation's EquipButton itself, not to the whole window, or the tap would not reach the equip script.

In the test, before the first tap I record the active hero from the AvatarPanelController and the ItemId of the first item in its inventory. Next I assert that the target transform is the comparison window's EquipButton transform, and I tap it. Last, I check in user.Heroes for that hero that the Gear slot for the item's ItemType now holds that ItemId. That pins down the worn state on the server side, not just in the UI. This assumes inventory slot 0 is the item the lesson offers, which I should confirm.